The CompressionType enum carries alias members (GZip, gzip, SharpZip) that all equal GZipStream. Callers mix these names, which obscures which codec actually runs. The enum should list only the real algorithms, and every caller should name the codec it uses.

Right now ApplyChangesBinary decompresses the incoming surrogate with CompressionType.GZip, and GetChangesBinary compresses its diffgram the same way. Elsewhere the same operations are written as gzip or SharpZip. Each alias is defined as equal to GZipStream, so the bytes are identical either way. The trouble is in reading the code: SharpZip suggests a different library, and two members that differ only in case invite confusion. I want to remove the aliases from the enum rather than mark them obsolete. Leaving them in place would let the inconsistent names creep back. Removing them turns any remaining use into a compile error.

That means every caller has to switch to GZipStream. This includes the two service classes, both PopulateDataSet implementations, the location-tree disk cache, and whatever else the compiler reports. Because the values don't change, data compressed before this change, including location trees already cached on disk, still reads back correctly. Any code that stores or parses the enum by name instead of by value still needs a look. A round-trip test through ToCompressedDiffGram and FromCompressedBytes should confirm the output is unchanged.